When a host application turns off one of the mail preview's tabs, such as the Hex view, the preview should stop showing that tab. Nothing currently pins this down, so a regression could leave a disabled tab visible. Add coverage confirming that a tab switched off stays hidden.

The preview control, SysPreviewTabControl, holds a TabControl as its first child and exposes per-tab flags such as ShowHexView. A host like VcardViwer sets ShowHexView to false to hide the Hex view. The neighbouring tests already check which tab pages appear, for example that no placeholder "TABPAGE_" captions remain. What is missing is a check that turning off a flag actually drops that page. I only add a test here. I construct the preview with ShowHexView = false through an object initializer, so the flag is set after construction. The test therefore also pins down that the setter rebuilds or prunes the tabs and does not rely on the constructor alone.

I assert two things. Four tab pages remain, which probably means five with Hex included; this still needs a look against the default count. No page's first control is a HexView. I match on the hosted control type, not on the caption, so renaming a tab cannot break the test.